The login routine in the StorQM client class is harder to read than it needs to be. Its whole body sits inside a try block whose only catch rethrows the exception unchanged, and the response string is first set to an empty value and then overwritten. This wrapping does nothing, adds a level of indentation and suggests error handling that does not exist. The same cleanup is wanted in the spreadsheet services, which convert cell values to strings more than once. Behaviour must stay exactly the same: the same results, the same exceptions and the same logging.

Login in this class checks whether Status is already SqmStatus.Connected and, if so, returns the cached _session. Otherwise it makes sure credentials are present by calling GetLoginInfo. It then builds the form body and posts it through CR.Utils.HttpHelper.PostLogin with a fresh CookieContainer, and throws "Login failed" if CheckIfSuccess rejects the response. Inside StatusChangeTrigger it builds the sqmSession from the first cookie. After that it creates _linkLib, logs the SessionID and parses the report anchors into _reportList. All of this sits inside try { ... } catch (Exception) { throw; }. A bare throw rethrows the same exception with its stack trace intact, so the handler adds nothing. It only makes readers look for recovery logic that is not there.

The plan is to remove the try/catch and move the body up one level of indentation, keeping every statement in its current order. The guard clauses stay at the top and the early return for a connected session stays first. rtrStr is currently declared as "" and then assigned from PostLogin on a later line, so I'll merge that into one declaration with the call. The stray blank lines around it go too. I considered keeping the try and logging in the catch through _log before rethrowing. That would change what gets logged, though, and this task asks only for a tidier routine with the same behaviour, so the handler simply goes.

Edge cases are few because nothing is being handled today. The method is declared async, so any exception still surfaces through the returned Task, with or without the pointless catch. Callers that await Login see the same exception types and messages: "Get login identity fail.", "Login failed", and whatever PostLogin, the cookie indexing or the HTML parsing throws. The cookie lookup still takes index [0] without checking the count, and the report list is still rebuilt on each successful login.

The same kind of noise shows up in the spreadsheet services. Values read with GetValue() are put through ToString() again, in some places through a dynamic local. In other places the result of Regex.Matches is cast back to MatchCollection and parked in a temporary before being assigned to accList or accChangeList. Those call sites can pass the value straight to string.IsNullOrWhiteSpace, Regex.Matches and Regex.Replace and assign the LINQ result directly. That relies on GetValue already yielding a string (or null), which the new call sites assume and which I should confirm in its definition before relying on it. The explanatory comments about splitting and stripping hyphens stay.

For tests, Login should be pinned on four paths. It returns the existing session without a request when Status is Connected. It throws "Get login identity fail." when credentials are missing and GetLoginInfo fails. It throws "Login failed" when CheckIfSuccess is false. On success it sets the session ID from the cookie and fills _reportList only from anchors whose lower-cased href contains "viewreport" and matches the reportAccessor pattern. For the services, a cell such as "12-34 56-78" should still give "1234" and "5678", and an empty cell should still end the column scan.